If one SearchPeopleHelper instance runs a second search whose first word differs from the first search, it returns wrong results. Searching "juan p" and then "pedro g" finds nobody for the second search. Later searches should find the right people whatever their first word is. The instance should still reuse its earlier results when that is valid.

Today SearchPeople caches the database result for the first word in ListaBase. Once that list is non-null, every later call filters it in memory by primerfiltro and never queries again. That works only when the new first word narrows the earlier one. Any row matching the new word must then also match the cached word. If the first search was "juan" and the next is "pedro", the cache holds only JUAN rows, and filtering them by "pedro" returns an empty list.

I'll remember which first word produced the cache and reuse it only when the new primerfiltro contains that word. Containment is a sufficient condition under which the cached rows are a superset of the new matches. Otherwise the call falls through to the query path, which refills ListaBase and the stored filter together. Clearing the cache on every call would lose the reuse entirely, so I won't do that. The stored filter must be set right next to ListaBase, so a failed query leaves both consistent. The class comment needs updating to match. A test should run "juan p" and then "pedro g" on one helper and check that the second search returns only PEDRO GOMEZ.